Deactivating the UserManagement feature (and, it seems, other SlamCms features) does not reliably remove its entries from web.config, and sometimes activation is not written either. Activation and deactivation should leave web.config matching the persisted modification collection, so later runs stay consistent.

In FeatureActivating and FeatureDeactivating, after adding or removing entries in webApp.WebConfigModifications, the code calls webApp.WebService.ApplyWebConfigModifications() first and webApp.Update() second. Apply works from the modification collection that has been saved. So when it runs before Update has persisted the in-memory change, it pushes the old collection. On deactivation that means the UserManagement httpModule and appSettings entries can stay in web.config even though the collection no longer holds them. The fix is to call Update first and then ApplyWebConfigModifications, in both methods.

The same wrong ordering shows up in the FieldTypes features, in the core feature that also rewrites global.asax, and in the other receivers. I'll change each one the same way, and I'll fix the FieldTypes comment so it describes the new order. The Thread.Sleep calls stay. The integration test should check the output after each deactivation: after UserManagement, only ImageModule is left among httpModules, and the appSettings entry is gone; after ImageModule, the httpModules list is empty.